The test fixtures and the fake drive data use model names and a serial number that look like real commercial SSD products. Neutral, clearly fictional names are wanted instead, such as "Quavilor SSD Q9 1TB" and "Quavilor SSD Q5 500GB". The expected drive order, capacities and other asserted values should stay exactly as they are.

This test checks the system summary. It asserts that the keys of drives.Members come in a fixed order: two Quavilor models, then "Generic NVMe SSD 512GB". It also checks the size of the second drive. The two Quavilor names carry product-line labels that look like a real vendor's retail SSDs. I want them to read as plainly fictional while still marking which drive is the 1TB one and which is the 500GB one. So I rename them to the Q9 and Q5 forms. The order stays the same, the generic NVMe entry stays the same, and the 465.76GB size check on Members[1] stays the same.

The names are probably produced by a shared fake data source, so the rename has to be consistent everywhere. That means the DISP fake that builds ModelName with an index suffix, the SEContext fixture, the drive-comparison and device-list assertions, and the RAPID serial number check, which moves to "QV5A50000789X". Any mismatch would show up as a string-equality failure. The tests should keep pinning down exact names and their order, not loosen to partial matches.